The generic access generator, which produces the code that lets generated visual elements be reached generically (for example from the WebVisu), reads a set of names from the converter's constants class: attribute keys of the type nodes, the namespace of the generated public access interfaces, and the error ids it reports. The constants class does not provide these names, so that code cannot be brought into the build. The generator should compile against the constants class and use the same attribute keys and namespace the rest of the converter uses.

The constants class in the VisuCodeConverter's Constants namespace ends with error-code flags such as ERRORCODE_FLAG_DONOTDRAW. The generic access generator was written from its callers, and it expects names that the class lacks. These are the generic setter string target, the type node CRC id, the visual element, initialized-flag and complex element init provider attributes, the IEC converter's array attribute, a generated-namespace name, and three error ids.

I want these to be aliases rather than new values wherever a source already exists. The string target and CRC id keys live in AdditionalConverterAttributes, the array key lives in IECCodeConverter.ConverterAttributes.ARRAY, and the namespace is already PUBLICACCESS_INTERFACES_NAMESPACE. If I duplicated them as literals, they could drift, and the attributes the generator reads would then no longer match the ones written on the type nodes. The visual element, initialized-flag and init provider keys probably have no existing holder, so I give them literal "visucodeconversion_..." strings in the same style. The error ids are const enum values from IECCodeConverter.ErrorId: Undefined, MissingCrcIdAttribute and InvalidChildElementsListAttribute. Whether those members exist on that enum still needs a check.

A C# const can only alias another const, so the referenced members must themselves be const. Callers inside the VisualElem folder need a using alias to reach this class, because the folder's Constants namespace hides the class name. A test should confirm that each alias equals its source value, and that the generator finds the CRC id attribute on a type node and reports MissingCrcIdAttribute when it is absent.